The ESA communication module still targets the old Microsoft.Practices.Unity package, which the project is leaving for the newer Unity container. The helper, watcher and context implementations it relies on are now the OBVOLOR_-prefixed classes. The communicator base must build and resolve against both.

Right now the communicator base imports Microsoft.Practices.Unity. Its constructor resolves the concrete communicator through communicatorRes, passing two ParameterOverride instances. One sets c_cpLogger to an XEP_CommunicatorHelp.Logger delegate that wraps WriteLog. The other sets c_cpContextRes to an XEP_CommunicatorHelp.ContextMaker built from contextRes.Resolve. The container is moving to the newer Unity package, and there ParameterOverride lives in Unity.Resolution. So I need both the Unity and Unity.Resolution namespaces. The module's registrations also now map IXEP_CommunicatorHelp to OBVOLOR_CommunicatorHelp, so the nested Logger and ContextMaker delegate types should probably come from that class too. The reason for the naming is unclear to me, but it is consistent.

I keep the override-by-parameter-name approach rather than registering the logger globally. This keeps each communicator's helper bound to its own WriteLog and context factory. The constructor parameter names behind c_cpLogger and c_cpContextRes still need a check against OBVOLOR_CommunicatorHelp, because a name mismatch would probably make the overrides silently not apply. A test should resolve a derived communicator and confirm that log output reaches that instance's WriteLog.